When the service starts while the network is already online but the configured FTP address is not yet assigned to the machine, the FTP server never starts listening. It only reacts to the network going on- or offline, so an address that arrives later is missed until a restart. Startup also carries on quietly when the registry settings cannot be initialised, leaving a service that looks running but does nothing. The list of connected clients can also be changed from two threads at once. The server should start listening as soon as the configured address becomes usable, and should fail visibly when its settings cannot be read.

At startup, when the registry IP address is not yet present locally, the code subscribes NetworkChange_NetworkAvailabilityChanged to NetworkChange.NetworkAvailabilityChanged and waits. The handler proceeds only if e.IsAvailable is true and IsRegIPAddressEnabled accepts the registry address. It then unsubscribes itself and starts listening. That covers a cable being plugged in, but not a machine that is already online and gets the address later through DHCP or a manual assignment. No availability change fires in that case, so the listener is never created. Separately, when m_RegObj.RegInitialize() fails, the code writes an event log entry and simply returns. The caller probably goes on as if startup had succeeded.

For the address case I also subscribe the same handler to NetworkChange.NetworkAddressChanged. The two events have different argument types, so I widen the handler's parameter to EventArgs. Delegate contravariance then lets both handler types bind to it. Inside, I cast to NetworkAvailabilityEventArgs. When the cast gives null, the call comes from an address change, and only the address check applies. When it succeeds, IsAvailable must still be true. I could write a second handler that calls shared code, but one method keeps the "start only once" logic in a single place. Removing both subscriptions happens there too.

That single place matters because two events can now arrive close together, possibly on different threads. Both calls could pass the check before either one unsubscribes, and that would create two listeners. I mark the handler [MethodImpl(MethodImplOptions.Synchronized)] so calls run one at a time. I also add m_listen == null to the condition, so a call that was already queued after the first one succeeded does nothing. Unsubscribing uses new delegate instances, which works because delegate equality compares target and method.

For the registry failure I throw an ApplicationException carrying FtpMessage.strRegIniFailed after logging. The start then fails visibly instead of leaving a hollow service behind. Any caller that catches exceptions around this path still needs a look, to confirm it does not swallow this one. In InitializeListener the accept thread adds to m_clients while the timer removes from it. I wrap the list with ArrayList.Synchronized so single Add and Remove calls are serialised. Any enumeration over the list elsewhere would still need its own lock, and that is worth checking.

A test should set the registry address to one the host does not have and start the service. It should then assign that address to an interface and make the host name resolve to it. The test checks that a client can connect on the configured port within a bounded wait and receives a greeting starting with "220 " followed by the address. Cleanup must remove the address and restore the hosts file even when the assertions fail.